Un-completing a task is recorded in the task guide log as a cancellation, so the log cannot tell a cancelled task apart from one that was marked complete and then reopened. Saves also have no log entry type of their own. Completion, un-completion and saves should each be logged as what they are, so the history reads correctly.

Right now CompleteTaskResult.GetTaskGuideLogEntryWriterArgs picks TaskGuideLogType.CompleteTask when IsComplete is true and TaskGuideLogType.CancelTask otherwise. So un-completing is logged the same way as cancelling. I want the false case to map to an UnComplete type and the true case to a plain Complete type. The task attachment that follows stays as it is: ItemKey wins over TaskId, and with neither the entry has no task. One option is to leave CancelTask in place and only add UnComplete. I would rather rename to Complete/UnComplete so the pair reads symmetrically. That does mean every other use of CompleteTask and CancelTask probably needs a look, and any stored or serialized values of the enum should be checked before renaming.

SaveTaskResult currently takes all its logging from TaskResultBase. I am giving it its own override that logs TaskGuideLogType.Save, and I am updating its summary comment to match. The enum needs the new members. Tests should check that IsComplete true logs Complete and false logs UnComplete, with suppressAlert passed through in both cases. They should cover the ItemKey, TaskId and neither paths, and confirm that a save logs Save.